The VRML transform and material builders use single-letter locals (t, c, r, s, so, d) for the field arrays they read from nodes. This makes the transform composition hard to check against the VRML Transform semantics, and anyone reviewing or debugging scene placement has to keep mapping letters back to field names. I want these locals to have descriptive names that match the VRML fields they hold. Behaviour must stay exactly the same: same defaults, same matrix order, same material colour. The aim is only to make the code easier to read and maintain.

BuildTransform reads five fields from the node through GetNumbers, each with a default: Translation (0,0,0), Center (0,0,0), Rotation (0,0,1,0), Scale (1,1,1) and ScaleOrientation (0,0,1,0). It then builds a matrix product. First it translates by minus the center. Next it rotates by the negated scale-orientation angle about the scale axis. Then it scales. After that it rotates back by the scale-orientation angle, applies the rotation, and finally translates by center plus translation. BuildMaterial reads DiffuseColor with a default of 0.8 in each channel and turns it into a Color via ToByte. The logic looks correct. The trouble is that locals like `so` and `s` hide which field each index refers to, and that is where ordering or index mistakes would slip through unnoticed.

My fix is a pure rename. The locals become translation, center, rotation, scale, scaleOrientation and diffuse, which match the VrmlFieldNames constants they come from. I considered two alternatives. One was small typed structs or Vector3D locals holding each field. Another was pulling the matrix composition into a helper. Both would change the shape of the code and could shift behaviour, for example how the 4-component rotation is unpacked. The request is about readability, so renaming carries the least risk. The existing scaleAxis variable already has a descriptive name, so it stays as it is.

I have to keep several things identical. That covers every default value passed to GetNumbers, every array index, every sign, including the negated center and the negated scale-orientation angle, and the order of the multiplication chain. One name needs care. `scale` sits right next to calls to Matrix4D.BuildScale, but since it is a local array and not a member, there is no conflict. `rotation` is fine for the same reason. In BuildMaterial I only touch the diffuse array. The Transparency and Shininess lines index directly into the GetNumbers result, so I leave them alone.

Nothing else should need to change. These are private locals inside private static methods, so no caller can tell the difference. I will still do a quick search to confirm that no other part of the file refers to the old short names by mistake.

For tests, it is worth pinning the current output before and after the rename. A Transform node with non-default center, rotation, scale and scaleOrientation should give the same matrix as it does today. Checking a known point mapped through it is enough. A node with no fields set should give the identity. A Material node with a specific diffuseColor should give the same Color bytes, and one without diffuseColor should fall back to the 0.8 default.